The image and plot visualizers still compare against the old matrix type enum member and resolve `Matrix` ambiguously. They no longer build against the renamed `QValue.Types` members. They should compile again and keep offering image and plot views for real matrices exactly as before.

In this file, `CanHandle` for the image visualizer and for the plot visualizer both check `data.type == QValue.Types.MATRIX`. The `QValue.Types` enum now uses prefixed names such as `QVT_MATRIX`, `QVT_COMPLEXMATRIX` and `QVT_FUNCTION`, so that comparison no longer compiles. Several files reference `Matrix`, and the bare name probably now resolves to more than one type here. My plan is to add a `Matrix` alias pointing at `Quasar.Computations.Math.Matrix`, matching the existing aliases for `Image` and `Plot`, and to switch both checks to `QVT_MATRIX`. I prefer the alias to fully qualifying every use.

The rest of the logic stays the same. The image path still calls `IsSupportedFormat` to learn whether a squeeze is needed. The plot path still requires `dim1 <= 16`, `dim2 <= 65536` and `dim3 == 1`. A test should confirm that a real matrix within those limits is accepted for Plot and that other value types are rejected.